Two problems in manual attendance. First, when I view an employee's weekly hours, the previous-week figure also counts the Monday of the week on screen. Hours logged that day are added to last week's total, so the comparison is wrong. Second, copying last week's daily hours into the new week for several employees at once only handles one of them, and the others get nothing. Both lead to wrong payroll figures. The previous-week total should cover exactly the seven days before the shown week, and every employee in a copy request should have their hours copied.

The previous-week figure comes from a window built from pStartDate. vPrevWeekStart is pStartDate minus seven days, and vPrevWeekEnd is vPrevWeekStart plus seven days. That end date is pStartDate itself. Both dates go to SetEmpPayStructure, which probably treats the end date as inclusive. If so, the window covers eight days, and hours logged on the Monday of the displayed week leak into PrevWeeklyHrs. Ending the window at vPrevWeekStart plus six days gives exactly the seven days before the shown week. I'd rather fix the arithmetic here than change how SetEmpPayStructure reads its end date, because other callers probably depend on its current inclusive behaviour.

The copy path in SaveManualAttendance is a separate problem. It looks like a loop over the Add entries of MAData that reads pEmpId, the dates and Flag. That loop's closing brace comes straight after Flag is read. Everything after it sits outside the loop and runs once, using whatever values the last entry left behind: building the Department, GetEmpPeriodWiseDetails, and the AddHours call with its exception handling. So with several employees, only the last one gets copied. The fix is to move that brace so the lookup and the AddHours work run once per entry, and the loop closes after the AddHours error handling. I won't rewrite the block, because moving the brace is the smallest change that gives per-entry behaviour. The early return of "1" stays after the loop.

There are edge cases. With the brace moved, an exception for one employee still throws out of the whole call, as it does today, so a failure partway through leaves the earlier employees copied. I'm not changing that here. The null check on listEmployeeNew now runs per employee as well. For the window, a day exactly seven days before pStartDate must still count. Only the Monday of the shown week should drop out.

The existing tests missed both bugs. The weekly test had no daily hours at all, so PrevWeeklyHrs was 0 whatever the window. The copy test sent a single entry, and that happens to be the last one.

In the weekly read-back test I'll log 8 hours on 2026-02-24, inside the previous week, and 2 hours on 2026-03-02, the Monday of the shown week. The figures are in minutes, since 37.5 hours reads back as 2250. So PrevWeeklyHrs must be 480. With the current window it would include the Monday's hours as well. WeeklyHrs, WeeklyAmt and the stored weekly rows are still expected unchanged.

In the copy test I'll add a second employee, move them into the same branch, and give them 4 hours on 2026-02-25. Both employees go in the Add list. The first employee's copied day and weekly row must still read 6, and the second employee must now have 4 hours on 2026-03-04. That pins down that every entry in the list is processed, not just the last one.